The geometric representation sub-context entity has no TargetView field in either its Ifc2x3 or its Ifc4 form. The projection (plan, elevation, section and so on) of a sub-context therefore cannot be held on the instance. It should be stored like the entity's other attributes, so that views keep their projection information.

Right now each nested instance class for the sub-context, one for Ifc2x3 and one for Ifc4, declares its inverse sets, such as HasSubContexts_Inverse, and its other attributes. Neither declares a field for the TargetView attribute, which is typed by IfcGeometricProjectionEnum. This matches a wider gap. Other entities with enumeration-typed attributes are missing them too: PredefinedType on several type objects, ProfileType on profiles, UnitType on units, and LightDistributionCurve. The enum classes themselves also lack their internal value field.

The fix is to declare TargetView as a protected internal field in each schema version. The Ifc2x3 class gets IfcGeometricProjectionEnum.Ifc2x3 and the Ifc4 class gets IfcGeometricProjectionEnum.Ifc4, so the two schemas' types never mix. I use the same declaration style as the neighbouring fields. The accessors, STEP line parsing and attribute lists that refer to TargetView still need checking for consistency. A test should parse a sub-context from each schema and confirm that TargetView is populated and written back out unchanged.